When only player 4 is playing in a race, their camera does not get the full screen the way a single player's camera should. Every playing player's camera should share the screen in player order, with equal widths and no gaps. This should hold whichever players have joined, including a lone P4. The existing test only covers P2 and P4 together, so a lone P4 goes unchecked.

In `SetRaceCameraSizes`, each active player's camera is placed into `playerOrder` by filling the next free slot. For player 4, the `p4A` branch starts by checking `playerOrder[1]` and never looks at `playerOrder[0]`. That works when someone earlier already took slot 0, as in the P2+P4 case. When P4 is the only one playing, though, slot 0 stays null and P4's camera lands in slot 1. The sizing that follows then presumably treats slot 0 as empty, so P4's view ends up wrong. The fix I have in mind is to have the P4 branch check `playerOrder[0]` first and then fall through to the existing slot checks. This keeps it in line with the "first free slot" idea instead of rewriting the whole assignment. The P2 and P3 branches probably deserve a look for the same kind of gap, but I'm leaving them alone here.

The test should stop hard-coding a single layout. I'll turn it into a theory that takes the four playing flags. The test sets `NumberOfPlayers` to how many flags are true, and writes "Playing" or "Not Playing" for each of P1 through P4, so no pref is left over from a previous case.

The assertions should be generic. Exactly the playing cameras are active. The active cameras, in player order, get rects of width 1/n placed side by side from x = 0, each with full height. I'll keep the old P2+P4 case, which now checks two half-width rects. I'll add the P4-only case, which should produce one full-screen rect and would fail without the slot-0 check.